The message box window has no visible content. It shows neither its text nor any buttons, so a player cannot read it or answer it, and tests can only call Press directly. It should show the text and one clickable button per configured button, so players and tests can click through it like a real UI.

Today WndMessageBox only holds its info and exposes Press(index). Nothing builds child objects under its transform, so there is nothing to click. The other windows (select faction, open chest, are-you-here, win/loose, looking for opponent) are getting the same treatment. The tests move from casting to the window type and calling methods to using UICamera.Click on a child found by name. So each button has to carry a predictable name. I build the children in Awake with WindowParts: a Label for info.text, then a Button for each entry in info.buttons. Each button is named after the lowercased button type, such as "yes", "no" or "close", and its label shows the type name. For CustomGreen the label instead shows Locale.GetText of customButtonTitle.

One trap is the loop variable. The press handler must capture a local copy of the index, or every button would press the index one past the last, since the for loop's i ends at info.buttons.Length. Another is duplicate types in one box, which would give the buttons the same name. Tests should click "yes", "no" and "close" on boxes and check that the close-then-callback order still holds.